The test helper that builds form templates from XML skips the schema check the real loader performs. It deserializes the XML and links it by hand, so a template the production loader would reject can still load in tests, and nothing covers the validation step at all. Tests should load templates through the same public entry point that production code uses, schema check included. There should also be a test showing that a malformed template, such as a row cell with no column, is rejected with the loader's usual format error.

Today `Forms.Template` puts together the metaForm XML string, runs it through an `XmlSerializer` for `WsrtTemplate`, and calls `UpdateInternalLinks` itself. A comment beside that code admits that `WsrtLoader_2010` first checks the file against its XSD resource and only then does those two steps. So the tests run a shortcut path. Templates that break the schema go untested, and if the real load order changes, the tests will not notice. I want the helper to call `WsrtTemplate.LoadFromBytes`, which I expect does the full sequence. I should still check that it runs the XSD check, deserializes, and links in that order.

I split the helper. A new `Xml(params string[] controls)` returns only the raw string, and `Template` becomes a single line that UTF-8 encodes that string and hands it to `LoadFromBytes`. Having the raw XML on its own lets a test alter it before loading, and that is what a negative test needs. I considered keeping a private validation step inside the helper, but that would copy the loader's logic and could drift from it again. Once the hand-rolled code goes, the `System.IO` and `System.Xml.Serialization` imports are unused and `System` is needed for `FormatException`.

The new `TemplateLoadTests` case takes the default XML and replaces the empty row `<row code='2' type='F' name='a'/>` with one holding a `<cell format='N(10,2)'/>` that has no column attribute. It asserts that `LoadFromBytes` throws `FormatException` and that the message starts with "Ошибки при проверке формата шаблона". The replace has to match the row text exactly, or the test will quietly run against valid XML. Checking only the message prefix keeps the test stable if the detailed validator text changes. The existing control tests should still pass, since the default template should already be schema-valid. If any of them fail, the fixture itself has a problem.